The panel window's slidable bars are not tied to the panel being shown. When the user opens a different panel, the bars do not follow it. When the user enters edit mode, the bars also stay out of editing. The window should keep its slidable bars in sync with the displayed panel and bring them into edit mode together with the panel. That way the bars always match what the user is looking at and editing.

Right now PanelWindow only keeps a ShownPanel, built in its initializer from PanelWithMinimap and MonitorNb. When a different panel arrives, it calls shownPanel.Load(panel), but only if shownPanel.PanelId differs from panel.Id. StartEditMode returns early if InEditMode is already set. Otherwise it calls shownPanel.StartEditMode(ExitEditMode) and switches the main menu. SlidableBarsControl sits in the window but gets neither the panel nor the edit-mode signal.

I'll add a private ShownSlidableBar field that wraps SlidableBarsControl. It mirrors how ShownPanel wraps the minimap panel, so PanelWindow stays a thin coordinator. The bars need to resize or rearrange parts of the window, so they get a layout manager built over mainGrid. I'll create PanelWindowLayoutManager from a PanelWindowLayout and keep it as PanelWindowLayoutManager, because other code may want it too. It has to exist before the bar wrapper is constructed.

The bar load goes inside the same PanelId check as shownPanel.Load, so reloading the same panel doesn't touch the bars. The edit-mode call comes after the InEditMode guard. I should check whether exiting edit mode needs a matching call on the bars. The file also has to pick Calsavex.NIS.Common's Panel over the WPF Panel, so I'll alias it.

A test should check three things. Switching panels loads the bars exactly once per new panel. Reloading the same panel does not reload them. Entering edit mode twice only starts bar editing once.